The home-screen test builds its list of now-playing movie names before the app is started, then runs its own inline 30-second settle-and-read loop. Other tests in the suite poll the screen in their own ways, so the pattern is repeated and the tests drift apart. There is also no test that a signed-in user stays signed in when the app is started again. That is a visible regression risk, because the RenBeBex member card should still show after a restart. The home-screen test should poll the screen the same way as the rest of the suite, and the reopen case should be covered.

Right now TheAppStartsOnTheHomeScreenListingTheMoviesNowPlaying reads DeviceApiServer.Data.Movies and filters it with NowPlaying before NavigationTests.StartApp runs. It then loops for up to 30 seconds, calling AndroidHost.Program.Settle and Screen until every name appears in quotes. StartApp is going to wait on its own until SeeAMovieActivity shows posters and the authorization state is loaded, and NavigationTests is getting a shared WaitFor(Func<string,bool>) with the same 30-second settle-and-print loop. So the inline loop here should become a single WaitFor call. I will also build the name list after StartApp, since starting the app probably seeds or touches the device API data, and reading it afterward is cheaper to reason about. The asserts stay as they are: a non-empty list, a screen that starts with "== SeeAMovieActivity ==", and each title tagged #movieTitleOnPoster.

The new test, AReopenedAppKeepsItsSignIn, starts the app and checks ISettingsService.IsLoggedIn through the ServiceLocator. Test order and leftover state could leave the user already signed in, so it only goes through the sign-in flow when needed. That flow taps renbebex and renbebex_sign_in, types et_email and et_password, taps btn_signin, then waits on IsLoggedIn. After that it calls StartApp a second time, which is the "reopen", taps renbebex again, and waits for #renbebex_card_number to appear.

What the test has to pin down is that IsLoggedIn is still true after the restart, with the screen text as the failure message so a failing run is readable, and that #renbebex_member_section is shown rather than the sign-in prompt. WaitFor returns the last screen even when it times out, so the asserts, not the wait, decide pass or fail. I still need to check that a second Program.Start really simulates a relaunch and does not just resume.